There is no coverage today showing that an item equipped in a hero's active slot affects the bonuses another player sees when viewing that hero. We want a sector scenario test that equips an item, then fetches the user's game data the way a visiting player would, and checks that the infantry attack bonus is non-zero and matches what the owner sees. Without it, the two readings could drift apart unnoticed.

The nearby scenario tests already equip item 7001 into slot 2 with MoveInventoryItemToActiveSlotCmd and check that it stays there after signing in again. That only proves the slot assignment is stored. It says nothing about whether the bonus is visible to someone else, and that is the part players notice. A visitor does not hold the owner's live Inventory object. They get a DTO from GetUserGameDataCmd, and the bonus has to be worked out from that InventoryData. I'll compute it with the static InventoryWrapperReadOnly.GetPowerBonusByGroup, passing TroopsGroupId.Infantry and false for the last flag, whose meaning I still need to confirm. I do it this way rather than reading the owner's user, so the check goes through the same path a visiting client uses.

I need two assertions. First, the attack bonus seen is greater than zero, so the test can't pass on zero matching zero. Second, it equals the owner's own user.Inventory.GetPowerBonusByGroup(Infantry).AttackBonus, so the owner's view and the visitor's view agree. This assumes item 7001 gives infantry attack, which I should check in the test fixtures. Infantry is probably the right group. The test needs two new usings, for the TroopsGroupId namespace and for the Inventory namespace, and no other file has to change.